When the WMI plugin's edit form is opened in wizard mode, the WMI browser button stays visible. The namespace and query fields are already read-only there, so the button offers a way to change a query that wizard mode means to keep fixed. It should be hidden in wizard mode.

In the WMI options control, the IsWizard branch already hides the inactive checkbox and the inactive-range labels and editors. It disables edQuery and edNamespace and shrinks Height to end just below the query box. It never touches btWmiBrowser, so the browse button survives. Clicking it probably still lets the user pick a new query, which defeats the point of making the query read-only. The fix is to set btWmiBrowser.Visible to false in that same branch, next to the other wizard-only tweaks. I'll also update the comment to say there is no browse button.

I'm hiding the button rather than disabling it, which matches how the inactive controls are handled. A test should load WmiPlugin's options from empty pairs and set IsWizard. It then builds the form with Program.CreateEditForm and shows it. Showing matters because Visible reads false on any control that isn't shown yet. Last, it finds btWmiBrowser recursively and asserts that it is not visible.